Scenes saved with an older version of the AVI movie texture cannot be loaded any more. Deserialize expects the fields added in later versions (interlace, movie start/end, duration, cue times, width, height, FPS) even when the stream never wrote them, so loading fails or reads the wrong data. Old scenes should load, with the missing fields taking the same defaults as a freshly constructed texture.

Today Deserialize calls ReadVersion(10) and throws the result away. It then reads every field unconditionally. The fields marked 07 through 10 (_Interlace, _MovieStartTime, _MovieEndTime, _MovieDuration, _CueStartTime, _CueEndTime, _MovieWidth, _MovieHeight, _MovieFPS) are read even when the stream ends after _EndOfCue. With a version 6 stream, the read after _EndOfCue hits the object's end marker instead of a VInt32, so a cast probably throws or the reads run past the object. I'll keep the returned version and gate each group on version >= 7, 8, 9 and 10. When a field is absent, I create the same value object the constructor builds (VInt32/VSingle with the matching BGroup and 0). Keeping the constructor's objects instead would be wrong here, because the comment notes that reads replace them. Building the object explicitly keeps each field's group and owner consistent, and I should check that these match the constructor exactly.

The test serializes a real texture with Interlace set to 2. It hooks SerializingObject to find where the version byte sits, just before _File, and where _Interlace starts. It then cuts the stream down to what version 6 wrote, keeping the trailing 7 bytes for the object and stream end, and patches the version to 6. Finally it checks that Interlace and MovieFPS come back as 0.